The shared file-download helper now requires every caller to state an extra boolean choice explicitly. The broken-slide repair screen must be updated to match so it still builds and still fetches each broken slide's original 360 image into the slices download folder as it does today.

Today the repair path takes each broken slide's markerV3 and gets the download folder from getDownloadFolderForSlices(projectFolder). It names the file after the slide id with a .jpg extension and awaits downloadFileAsyncV2 with only originImageUrl. It then clears the slices and queues the image as a single LocalMarkerV3Photo for upload. The helper's signature is changing to take a second boolean. Related helpers change in step: allAssetsUploaded and hasBrokenMarkerV3 gain a boolean too, zipFor and unzipV2 become static helper calls, and executeWhenReadableV2 is run through Task.Run. So this call site has to pass the new argument explicitly.

I pass false here, the same value the slide-container download uses. That probably keeps the behaviour this repair had before, since it just re-fetches one image and expects a plain file. Passing true would opt into whatever new mode the flag turns on, and that needs a separate decision. Nothing else in this method changes. A test should check that a repaired slide ends up with one queued photo pointing at the downloaded sId.jpg and with its slices emptied.